The TCP server part of the SCO plugin no longer builds against the current cash desk library. In that library, `Receipt` and `DeviceManager` are now classes that hold nested types rather than namespaces. This file also imports several namespaces it does not use. The plugin should compile cleanly again, with the same runtime behaviour, so it can ship with the updated cash desk.

This part of `TcpServerManager` imports `QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt` and `...CashDeskSys.DeviceManager` as namespaces. Both are now classes with nested types; `DeviceManager`, for example, holds `PrinterManager`. A plain namespace using directive on a type is a compile error. I could qualify every nested type at each use, as in `DeviceManager.PrinterManager`, but that spreads edits through a large partial class. Switching those two lines to `using static` keeps the nested types visible with one change each, and the sibling partial files are being handled the same way.

While I'm here, I'll drop the imports this file apparently no longer needs: `Model`, `Actions`, `ModuleProcessing`, `ErrorResponse`, `OkResponse`, `Server`, `Services`, `Utilites` and `ReceiptPayment`. Some may not even exist any more, and the compiler will tell me if any is still required. Other files need aliases for `Article` and `CashProfile` because static imports caused ambiguity. I still need to check whether this file hits a similar name clash. There is no logic change, so the main check is that the whole plugin builds. A smoke test of a few TCP requests should confirm that responses and error mapping are unchanged.